The avatar animation code tolerates a missing SkeletonAnimation and quietly plays nothing. An avatar without a skeleton is a setup error, so these silent no-op paths only hide the problem. Avatars should be required to have a skeleton, and the dead fallbacks should go.

Today AvatarAnimationController only subscribes to AnimationState.Complete when skeletonAnimation is non-null. PlayClip returns null when there is no skeleton, and the class summary documents that fallback. AbstractAvatarController.StopAnimation has its own null guard before ClearTrack. These branches make a misconfigured avatar look like one that is simply idle. They also force callers of PlayClip to handle a null TrackEntry. I'm dropping the guards so a missing skeleton fails loudly at construction, where the Complete subscription is made. I'm also deleting the doc line that promises a null return.

Callers that null-check PlayClip's result probably need a look to see whether that handling is still meaningful. While I'm in AbstractAvatarController, I'm inlining the ACTIVITY_CLIP_PREFIX constant into GetRandomActivityClip and noting "Activity_..." in its summary. I'm also removing the unused Spine using. Inlining the constant means checking whether anything else references it. A test should confirm that constructing the controller with a null skeleton throws, and that PlayClip returns a live entry for a valid skeleton.